When an inbound bill is generated from scanned barcodes, lines are sometimes attached to the wrong source document row or entry detail. This happens when one source bill has several entries for the same material, or when several groups share the same material, unit and FID. Barcodes with no source form or bill number can also drop out of the non-source grouping. The result is quantities spread across the wrong source entries and barcode records pointing at the wrong detail ID. Each barcode should stay tied to its own source entry and its own entry line.

Several matching steps in this repository compare barcodes against grouping keys too loosely. In the non-outsourced branch, notSourceEntry2 is built by comparing o.FSRCFORMID.ToStringEx() and o.FSRCBILLNO.ToStringEx() against sub.Key.FSRCFORMID and sub.Key.FSRCBILLNO as they are. When a key value is null, it never equals the normalized empty string on the barcode side, so those barcodes are silently left out. Normalizing both sides with ToStringEx makes null and empty compare the same way.

In the have-source branch, barList takes every line in myInBillList with the same source form, bill number and material. If one source bill has two entries for the same material, both entries' barcodes land in each group's list, and the quantity allocation against hisList double counts. I want barList also narrowed by FSRCENTRYID and FID from haveSourceGroup.Key. I still need to confirm that the grouping which produces haveSourceGroup actually carries those two fields in its key. That comparison only means something if the lines in myInBillList carry FSRCENTRYID, and one projection earlier copies FSRCFORMID, FSRCBILLNO and FSRCINFO but not FSRCENTRYID. So I have to copy FSRCENTRYID there too, or the new filter compares against a default value and matches nothing or the wrong rows.

The last problem is in the loop that stamps FDETAILID onto the barcode lines before the ENTRY1 inserts read it as FBODYID. It selects from dicvalue.Value by FID, material, unit, base unit and the further key fields. If two groups share those attributes but differ in something the filter doesn't check, the later group overwrites the stamps of the earlier one. I could add every grouping field to the predicate. But limiting the selection to members of the current group with data.Contains(o) is more direct and cannot drift from the grouping definition. The existing field checks can stay as a guard. Contains relies on reference identity, so data must hold the same objects as dicvalue.Value and not copies. Here that probably holds, since data appears to be a grouping over that list. The barList copy is made with CreateDeepCopy, but that happens in a separate path.

A test should cover a source bill with two entries of the same material and check that each generated line links to its own FSRCENTRYID with the right quantity. It should also cover barcodes whose source form and bill are null, to confirm they are still grouped. A third case should have two entry groups with identical material and unit, and check that each barcode's FBODYID matches its own entry's FDETAILID.